Saving the SmartCall settings to an .ini file still relies on the Windows Forms save dialog and its DialogResult. It should use the standard WPF-style save dialog instead. The same filter, title, default file name and starting folder should stay, and cancelling should still write nothing.

Today the save routine builds a System.Windows.Forms SaveFileDialog. It sets the "Ini filer|*.ini" filter, the title, the default name "SmartCall innstillinger.ini" and the Personal folder as the start. It returns early unless ShowDialog gives DialogResult.OK. I want to swap in Microsoft.Win32.SaveFileDialog, fully qualified so the name cannot clash with the Forms type if that using stays. It exposes Filter, Title, FileName and InitialDirectory under the same names, so those assignments carry over unchanged. The one real difference is that its ShowDialog returns a nullable bool. I compare with != true so that both false and null count as cancel and the method returns before anything is written.

I still need to check whether anything else in the file uses Forms types. If nothing does, the Forms using and reference could go. For testing, the test Main gets an "innstillinger" argument that runs InnstillingerTests.LagreIBarneprosess, probably so the dialog runs in its own child process. It should pin down that cancelling writes no file and that a chosen name gets saved.